In the grid code, a field's short name is read as `string_1`, and the color for an uncertainty level comes from `GIForm.method_27`. These names say nothing, so each call site is hard to follow and easy to misuse. They should read as what they return, with no change in behavior.

When a cell is edited here, `fields[fieldIndex].string_1` is passed to `PyValidate.SetField` as the header name. The uncertainty coloring loops call `GIForm.method_27` on each `UncertainData` entry to get a back color. Nothing is broken. The trouble is that a reader has to go to the definitions to learn that one is the field's short name and the other maps a value to a color. I rename the member to `ShortName` and the method to `GetValueColor`. I use plain renames rather than wrapper properties or helpers, because aliases would leave both names alive and keep the confusion.

Every other caller has to change with it. That includes `LidSection`'s `styleObj.method_27` calls. All remaining references in the project still need a look so the build succeeds. The fieldIndex ordering invariant between fields and Data is unaffected. A test should pin down that validation still receives the same header text and that each level still gets the same color as before.